Printing a chart book does nothing today. The print command on the book is an empty stub, so users cannot get paper copies of their chart pages. It should bring up the chart print dialog and then print the charts on the current page, or the charts on every page of the book, depending on what the user picks in that dialog. Cancelling the dialog should print nothing.

The book's print routine is only a Try/Catch wrapper with no body. Its description even says printing of the book is disabled, so the menu command silently does nothing. The pieces it needs are being added elsewhere. Each page's PrintPage now prints its open chart windows through ctlChart.PrintChart(False). PrintChart reads the choices saved under the chart print section of the ini, and printing goes to the printer chosen in Print Setup. So the book only needs to show frmChartPrint in chart-book mode, passing the tab caption and some placeholder periodicity and dates, and then drive the pages.

I exit if there is no current tab or if the dialog is cancelled. After that I read INI_ITEM_PRINTCB to decide between printing the current page only and printing all pages from 1 to NumTabs. I call FinishVoting before printing. For each page I make it the current tab, probably so its chart windows are live and laid out, and call its PrintPage with the page number, the total and Now. Afterwards I restore the original tab. I'm not relying on the dialog's own settings for range or width, since PrintChart(False) ignores those.

A test should check three cases: cancelling prints nothing, the current-page choice prints only that page, and the all-pages choice prints every page and ends on the starting tab.